Several Ryoshu core tests either lean on behaviour the test host should not allow or check too little. One test starts a second combat while a fight is still running, which the host is being changed to reject. Another only confirms that some card in hand has a replay count, not which card it is or that replaying it works. The basic turn test never checks energy after a Defend is played. The tests should run inside a single combat and pin these outcomes down.

The Muga test gets TouchOfOrobas in the middle of a fight, then calls "combat" again before applying MugaPower 1 and expects 6 energy. The host's combat command is about to throw "already in combat" whenever a combat state already exists, so that step will fail. I don't want to weaken the guard to fit the test. Instead I'll get the relic and apply MugaPower 1 in the same fight and expect the energy to go up by 3 from the 51 already asserted. The check that the relic shows up as TianshaStarBladeWound stays where it is.

In the Typhoon and RewriteDestinyPower test, the old sequence ends the turn, plays a RyoshuStrike, and then only asserts that MultiAttackPower is gone and that a single card in hand has BaseReplayCount 1. That would pass no matter which card got the replay, and it never shows that the replay happens. I'll drop the strike, ask Assert.Single to confirm the card is a SacrificeMemory, then play it and answer two choice prompts. After that the exhaust pile should hold 2 cards and the hand 4. The second prompt is probably there because of the replay, but I still need to check how SacrificeMemory's choice and the replay combine to give those counts.

The opening test asserts energy only at the start of combat. I'll split the play from the "end" so it can also assert 2 energy right after RyoshuDefend, which pins its cost at 1.